The drag-over handler and the arrow-drawing helper in the tree-view control are hard to read and use inconsistent naming. Locals and parameters use PascalCase (NodeOver, NodeMoving), which looks like type or property names. The public ShowTab method's parameter carries the m_ member prefix, so it reads as a field. The drag-over handler also fetches the dragged node from the drag data and never uses it. Please bring these to the file's camelCase convention for locals and parameters, and drop the dead code. Drag-over arrow drawing and tab selection must behave exactly as they do now.

Today the drag-over handler works out the mouse position relative to m_tvItems and asks GetNodeAt for the node under it, storing it in NodeOver. It then reads e.Data.GetData(typeof(TreeNode)) into NodeMoving. After that it only checks whether NodeOver's Tag is a BuildingPart_t or a Topology_tAreaLine, or whether it is a DeviceInstance_t whose parent has one of those tags. In either case it calls vDrawAddToFolderPlaceholder with the folder node and returns. NodeMoving is never read again, so that lookup is dead weight that suggests the dragged node matters here when it does not.

The naming is what makes this confusing. NodeOver and NodeMoving are locals written like type or member names. vDrawAddToFolderPlaceholder takes a parameter also called NodeOver. ShowTab's parameter is m_iTabIndexToShow, which looks like a field because of the m_ prefix the class uses for fields such as m_tcMain, m_tvItems and m_rightTriangle. A reader of ShowTab could reasonably assume it selects a stored index rather than its argument. The fix is to rename these to camelCase: nodeOver in the handler and the helper, and iTabIndexToShow in ShowTab. I keep the i prefix because the rest of the code seems to follow that style, and I only drop the misleading m_.

I delete the NodeMoving line outright rather than renaming it to nodeMoving. A renamed but unused local would still be noise and would probably draw a compiler warning. I'm assuming GetData has no side effect that the handler relies on. It only reads the drag payload, and nothing after it depends on the value, so removing it should not change behaviour. I'll confirm no other logic in the handler was meant to use it, such as refusing to drop a node on itself. If that check is needed, it is a separate change and should not be slipped into a rename.

In vDrawAddToFolderPlaceholder I also fold the separate int x declaration into its assignment from nodeOver.Bounds.Right + 6. That is a purely local tidy-up. The triangle points, the white fill that erases the previous m_rightTriangle, the black fill of the new one and the Graphics disposal all stay as they are. Only the parameter name inside the point expressions changes.

ShowTab is public. Renaming its parameter does not change its signature for positional callers. A caller using a named argument with the old name would stop compiling, so I'll search the solution for named-argument uses of m_iTabIndexToShow. I expect none. Any callers of vDrawAddToFolderPlaceholder are inside this class and pass the node positionally, so nothing else needs to change.

Since this is meant to be behaviour-neutral, the checks are about sameness. Dragging over a room or line node should draw the arrow beside that node. Dragging over a device under such a folder should draw it beside the parent. Dragging elsewhere should draw nothing new. Moving between nodes should still erase the previous arrow. ShowTab with a given index should still select that tab in m_tcMain. A clean build with no new warnings is the main signal. A manual drag pass over the tree should confirm that the arrow placement is unchanged.